The receipt screen in ZALVANO010F010 still passes the old log-level names to `log`. GetReceiptSummaryOnly, exeReceipt and chkUpdateReceipt use `INFO` for their start-of-processing entries. The level enumeration in TELREMEX.clsSysMst now names these levels differently, and the rest of the codebase is being moved to the new names. This screen needs to follow so it still builds and logs at the same level.

Right now GetReceiptSummaryOnly, exeReceipt and chkUpdateReceipt each write one start-of-processing entry through `log`, passing `TELREMEX.clsSysMst.logLevel.INFO`. Other forms and Excel classes are being switched from `INFO` to `NRM` and from `DEBUG` to `DBG`. That points to the level enumeration being renamed. If the old member is gone, these three calls won't compile. Aliasing `INFO` back onto the enum would only keep two names for one level around. It is cleaner to update the call sites in the same pass as the other files. I'm not going to change the message text, the method-name argument, or where each call sits. Only the level member changes, and `INFO` maps to `NRM` as everywhere else.

Before finishing, I should search this partial class and its other partial files for any remaining `logLevel.INFO` or `logLevel.DEBUG` use. I only know about these three, so the rest still needs a look. A unit test adds little here. What matters is that the project builds against the renamed enum. A quick run of the receipt flow should then show the three start entries still written at normal level with unchanged text.